When a player finishes a scene, its battle time is credited to achievements and daily tasks twice. It is added once when the scene is completed and again when the scene is exited. Time-based achievement and daily-task progress is therefore inflated. Each scene's battle time should be counted exactly once. A scene that is exited without being completed should still have its time counted on exit.

Right now `Counter.OnCompleteScene` calls `AchieveModule.Instance.OnAddBattleTime` and `DailyTaskModule.Instance.OnAddBattleTime` with `fTime`. `OnExitScene` then calls both again unconditionally, and the doc comment even admits that one scene may add its time twice. I can't just drop the exit-side call, because scenes that are abandoned or failed never reach `OnCompleteScene`, and they would lose their time entirely. Dropping the completion-side call would change when the time is credited, relative to the `OnCompleteScene` notifications that run right after it, and I'd rather not disturb that order.

So I'll keep a static per-scene flag next to `iSceneId`. It gets reset in `OnEnterScene`, set at the end of a successful `OnCompleteScene`, and checked in `OnExitScene` before adding time, then cleared there. The early-return paths in `OnCompleteScene` don't set it, so a failed completion still gets its time on exit. One thing to check: completion and exit may pass different `fTime` values. With this approach, the completion value wins. `TaskModule.OnExitScene` still receives `fTime` regardless. Tests should cover four cases: enter, complete, exit adds time once; enter, exit adds it once; a second scene after a completed one isn't suppressed; and calling complete without an open scene doesn't suppress the next exit.